In the POS transfer screen, two problems turn up around serial lines. Deleting a serial can crash when its item code has no matching line in the transfer detail. Serials loaded from the major lookup always show a price of 1 instead of the item's real price. The delete action should fail gracefully, and loaded serial rows should carry the correct item price so totals are right.

In the delete handler, I take the item code from g_Serial_Detail at gvSerial.FocusedRowHandle and look it up in g_TranferDetail with First(). If no detail line has that item code, First() throws and the form crashes. That can happen for a stale serial row, and probably for the empty trailing row too, whose item code is unset. Switching to FirstOrDefault() with a null-conditional read of TrangThaiCode leaves l_StatusCode null in that case. The existing check only deletes when the code is "C" or "S", so a null simply means no deletion and no dialog. I'd rather use that than wrap it in try/catch or add a separate guard, since the status check already handles it.

For the serial loading loop over resultMajor.Rows, each matching row builds a DTO_Serial_Detail_POS166 with the literal arguments 1, 1, 1 before U_ShpCodReq. The third of these is probably the price slot, so every serial shows a unit price of 1. I should pass item.Price there. I still need to confirm that parameter order against the DTO constructor, and whether quantity and open-quantity should also stay 1.

A test should cover two cases. First, deleting a serial whose item code is missing from the transfer detail does nothing and does not throw. Second, loaded serials carry the matching item's Price.